Three P/Invoke declarations in the native API wrapper pass an immutable .NET String to native functions that write a result back: GetTableFieldName, GetTableFieldValues and GetSQLDateFormat. Callers never receive the output. The declarations should give the native side a writable buffer so the returned text reaches managed code.

GetTableFieldName, GetTableFieldValues and GetSQLDateFormat each take an out-parameter (Value) that the native library fills. Today it is declared as String. The marshaller copies a String into a temporary native buffer and does not copy anything back. A .NET String is also immutable. Whatever the DLL writes is either lost or lands in memory it should not touch. Declaring Value as StringBuilder is the standard way to get a mutable buffer that is marshalled in and back out, so I am changing only that parameter type. The input parameters (DisplName, Name) stay String.

The existing doc comment says the native side is given no length, and callers go through public wrappers. So the wrappers probably need to create each StringBuilder with enough capacity before the call. Those wrappers, and any other callers passing a String, still need a look so they compile and size their buffers. A test should call each wrapper and check that the returned text is non-empty and what is expected.